The permission checks for ordinary users compare the current right to a bare 0, and elsewhere to an int cast of it. That hides which role is meant and makes these checks hard to find and review. All of them should test the ordinary-user right by its name, with exactly the same behaviour as today.

In this class form, `Program.right == 0` appears four times. It gates the class and department filter set in ClassForm_Load, the RejectChanges for a ClassID below minUserClassID, the re-appended restriction after a user filter replaces `classBindingSource.Filter`, and the reset when filtering is switched off. The department, PLU and label forms use the same test, some written as `(int)Program.right == 0`. `right` is probably an enum, since a literal 0 converts to any enum implicitly. That is why the bare comparison compiles but says nothing about the role. I want every site to compare against the named member for an ordinary user and to drop the int casts, so the checks read the same and can be found by name.

The rewrite only keeps behaviour if that member's value is really 0, so I need to confirm it in the enum before changing anything. Comments that describe the rule as "right 0" can stay or be reworded. A test should check that an ordinary user still never sees classes below minUserClassID: after load, after applying a filter, and after clearing it. It should also check that editing such a row is still rejected.